The COM interface method Set_Appserver, its backing fields and the ServiceWrapper constructor use meaningless parameter names (valueA, valueB). Callers and COM tooling can't tell which argument is the server and which is the service in the net.tcp endpoint. The names should say what each value is, in the Spanish convention the codebase uses, without changing behaviour.

Today Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, and passes them to ServiceWrapper. ServiceWrapper builds the endpoint "net.tcp://" + valueA + "/" + valueB. So the first value is the host (servidor) and the second is the service path (servicio), but nothing in the signature says so. InicializaServer later replays the stored pair when it re-logs in. Since this is the ComVisible interface, the parameter names are what callers see in type libraries and IntelliSense, which is why the generic names matter.

I'm renaming rather than adding wrappers or reordering anything. Parameter names in COM and C# positional calls don't affect binding, so the Guid, the method order and the argument order stay as they are. I'll use pStServidor and pStServicio on the interface and implementation, and g_servidor and g_servicio for the fields. ServiceWrapper's constructor gets the same servidor and servicio naming so the meaning carries through to where the address is built. Nothing else should need to change. Any caller using named arguments would still need a check. A test only needs to confirm that the endpoint built is still server-then-service.